The polynomial (POLY) branch of the compu-interval conversion is hard to read. The variable that carries the running power of x through the numerator and denominator loops has a generic name, `src`, which suggests it is the source value rather than x raised to the current index. The default field initializers for constant, factor and offset also carry redundant `(object)` casts. Please tidy this up as a pure readability cleanup, with no change in behaviour, so that the rational-polynomial evaluation can be followed and reviewed easily. This is part of a broader naming and readability pass across the library.

The POLY branch first casts `sourceValue` to the double type to get `x`. It then builds numerator and denominator sums term by term. A variable named `src` starts at `BusCoding.Cast(1, doubleType)`. In each iteration it is multiplied by the current coefficient, the product is added into the running sum, and then `src` is multiplied by `x`. Before the denominator loop it is reset to 1. So `src` always holds x^i for the current coefficient index. The comment beside it already says so, but the name works against that: in this method "source" naturally means `sourceValue` or `x` itself. A reader can easily assume the coefficient is multiplied by the input rather than by a power of it.

Renaming it to `xPower` states exactly what it holds. I prefer that to keeping `src` with a longer comment, because the name appears at every use: the two `Mult` calls that form `temp1` and `temp2`, the two power updates, and the reset between the loops. A name that reads correctly at each of those places helps more than one explanatory comment at the declaration. The comment should then refer to `xPower` so it stays consistent. The worked example with numerator [1, 2], denominator [1] and x = 3 giving 7 still holds unchanged. I am also not renaming `num` and `den`; they are conventional and clear.

The field initializers `constant = (object)0.0`, `factor = (object)1.0` and `offset = (object)0.0` cast explicitly to `object`. Assigning a double literal to an `object` field already boxes it implicitly. Dropping the cast produces the same boxed double, 0.0 or 1.0, so no type or value changes. I keep the `.0` suffix. That is what makes these doubles rather than ints, and losing it would change the boxed type and could break later casts.

On edge cases, nothing about control flow changes. The `intervalErrorFlag` checks after each `Mult` still return null. The reset of the power to 1 before the denominator still happens. An empty denominator list still leaves `den` at 0 going into the division below, as the existing comment notes. I only need to make sure every occurrence of `src` in the method is renamed. Missing one would either fail to compile or, worse, bind to some other `src` if one existed in scope. Probably none does, but I'll check the compile. Other files in this pass get similar treatment, for example the 8 bits-per-byte literal in `AddPDU` and the sig4/sig5 names in the self-test. They are independent of this method.

A test should pin down POLY results before and after: numerator [1, 2], denominator [1], x = 3 yields 7, plus a case with a higher-order denominator so the power reset is exercised. It should also cover an empty denominator, and an overflow or error in `Mult` that makes the method return null. A check that default-constructed factor, offset and constant are still boxed doubles equal to 1.0, 0.0 and 0.0 would guard the initializer cleanup.